The store price import reads poorly. Its local variables have names that are misspelled (`lolumnNames`) or say nothing (`sqlsj`, `dtb`). `columnValues` names what is really the key column expression. Anyone fixing the per-store paging or the version-dependent SQL has to work out what each variable holds first. I want these names to say what they contain and to match the terms the other converters use (`selectColumns`, `keyColumn`). The import must behave exactly as it does now: same SQL, same counts, same messages.

The method truncates `t_pc_branch_price` when needed and calls `GetSelectSQLString` to fill three StringBuilders. It builds a row-numbered paging query with `@pageIndex` for older source databases. It counts the source table for the opening message, then runs a grouping query that returns each `branch_no` with its `cnt` and the table-wide `sumcnt`. When `CheckSourceDBVersion` reports a newer database, it swaps in a simpler grouping query and a plain per-store select that filters on `@branch_no`. The logic is fine. The trouble is that the locals are named `lolumnNames`, `columnValues`, `sqlsj` and `dtb`, and none of those tells a reader what the value is.

Each variable has a clear role. The first out parameter of `GetSelectSQLString` is the column list that goes into both `theSql` SELECTs, so `selectColumns` fits. The second is the key column expression; elsewhere it becomes `row_key`. Here it appears not to be read after the call, but it has to be declared because the parameter is `out`, and `keyColumn` is the right name for it. `sqlsj` holds the per-branch counting SQL, which makes it `branchCountSql`. `dtb` holds that query's result, one row per store, which makes it `branchCounts`. I'm making the same renames in the sibling converters so the same concept has the same name across files.

I'm not changing the signature of `GetSelectSQLString` to drop the unused second output. Other callers use it, one of them to build `row_key`, and a signature change would turn a zero-risk rename into a behavioural edit across several files. I'm also not extracting the two SQL variants into helpers or touching `theSql`, `all_count`, `branch_no` or `sm_count`. Those names are understandable enough, and widening the scope makes the change harder to review as a pure rename.

The risks are mechanical. Every use of a renamed variable has to move with it: both `string.Format` calls that trim the column list, the reassignment of `branchCountSql` inside the `isNewDbVer` branch, the null and row-count guard, and the `foreach` over the rows. The format argument order has to stay the same, with columns, source name, where clause, then "AND" or "WHERE", so placeholders `{0}` through `{3}` still line up. The SQL text, including the odd embedded `\r\n\t...` whitespace in the older grouping query, stays byte-for-byte identical. I also need to confirm that none of the new names already exist in this method's scope, since a clash would either fail to compile or silently shadow.

Nothing outside this method depends on these local names, so no callers need updating. The comments above the paging SQL and the version check already describe behaviour rather than variable names, and they stay accurate. The Chinese user-facing messages, such as the "将导入…" message and the `stepInfo` text, are untouched.

Verification: the project must build cleanly. Running the store price import against an older-version source and a newer-version source should log the same SQL through `ReportLog` as before, report the same counts in the opening message, and produce the same row total in `t_pc_branch_price`. A source with no rows in the price table should still skip the per-store loop, because `branchCounts` is either null or has zero rows.